In the spectrum profile editor's File > Export menu, the two export items carry swapped labels. The item that exports only the selected profile reads "Export profiles...", and the one that exports all of them reads "Export current profile...". Each label should say what its item actually exports.

In the designer setup, m_miFileSaveOptionCurrent gets its Name and resources from "exportSomeProfiles_Text", and m_miFileSaveOptions gets "exportCurrentProfile_Text". The two resource keys have been crossed between the items. The click handler tells the items apart by Tag: tag 0 means the current profile and tag 1 means all of them. Export behaviour is therefore correct, and only the visible text is wrong.

I'll swap the key strings in the Name assignment and the ApplyResources call for both items. I won't touch the tags or the handler, because they already match each item's field name. Swapping the resource strings themselves would be wrong, since the keys' meanings are right and only their assignment is crossed. ApplyResources might also pull in other properties under those keys besides Text, such as shortcuts or tooltips. If it does, those move over together, which is what we want.

A test should open the editor from the spectrum page, read the File > Save dropdown items, and check that the item with tag 0 reads "Export current profile..." and the item with tag 1 reads "Export profiles...". Checking by tag ties the label to the behaviour rather than to position.